Both colour wheel controls, HSB and HSL, have a Dynamic mode. In that mode the wheel is meant to be painted at the brightness, or luminance, of the selected colour. When the Color is changed from code, or by anything other than a change to the control's own brightness or luminance setting, only the cursor moves. The wheel keeps showing the old shading, so it no longer matches the selected colour. In Dynamic mode the wheel should repaint whenever the colour's brightness or luminance actually changes. It should not redraw when that value stays the same.

Today OnColorChanged in both wheel classes raises ColorChanged and then calls InvalidateCursor. Nothing in that path marks the wheel bitmap as stale. DrawWheel clears myUpdateWheel and tests every pixel in the clip square. In Dynamic mode that painting probably depends on the current colour's HsbBrightness or HslLuminance, but I need to check that against the pixel loop. Because of this, setting Color to a darker or lighter value leaves the wheel painted at whatever level it had the last time it was drawn. The full redraw is expensive, so I don't want to call InvalidateWheel on every colour change. Most changes, such as dragging around the wheel, alter only hue and saturation.

I'll record the value the wheel was last painted with, myDrawnBrightness in the HSB wheel and myDrawnLuminance in the HSL wheel. DrawWheel sets it as soon as it starts. OnColorChanged calls InvalidateWheel only when Dynamic is on and the colour's component differs from the recorded value. Before the first draw the field defaults to 0. For most colours that triggers an invalidation, which is harmless because the first paint draws the wheel anyway. The comparison is an exact float comparison, so tiny rounding differences will cause a redraw, which is acceptable. A test should check three things for each class. With Dynamic on, changing only the brightness or luminance repaints the wheel. Changing only the hue does not. With Dynamic off, the wheel is never repainted.